The Grasshopper component that turns closed Breps into AdvancedBrep objects, in SolveMatchFEMInstance, has local variables that are hard to read. The input list is called `Brep` and the output list `AdvancedBrep`, which are exactly the names of their element types. The flag list `planarCheck` holds true for a face that is *not* planar, which reads backwards. This makes the method confusing to review and maintain. I want these locals to have clear, conventional names that say what they hold. The component's inputs, outputs, warnings and results must stay exactly as they are.

Right now SolveMatchFEMInstance reads the input into a `List<Brep>` that is itself named `Brep`. It collects results into a `List<AdvancedBrep>` named `AdvancedBrep`. Inside the loops it indexes `Brep[i]` and calls `Brep[i].Faces`, `Brep[i].IsSolid` and `VolumeMassProperties.Compute(Brep[i])`. A reader has to work out each time whether `Brep` means the type or the list. The compiler accepts this, but it is easy to misread, and it would get in the way if someone later wants to call a static `Brep` member in this method.

The face check is the worse problem. `planarCheck` gets `true` when `face.IsPlanar(tol)` is false. The later test `planarCheck.All(f => !f)` therefore means "no face is non-planar". With that name, the condition reads as its own opposite. Calling the list `nonPlanarFaces` makes the stored value match the name, and the guard then reads naturally: if every entry is false, every face is planar, so the warning suggesting Faceted Brep fires.

I could also rework the logic, for example with a single boolean and `Any`, or by folding the if/else into one `Add(!face.IsPlanar(tol))`. The code invites that. I'm keeping this a pure rename so behaviour stays obviously the same and the change is easy to review. The plural camelCase names `breps` and `advancedBreps` follow normal C# local naming and no longer collide with the type names. The other PascalCase locals, such as `EdgeIndices`, `OuterCurvePoints`, `Centroid` and `Volume`, don't collide with type names in a confusing way, so I'm leaving them alone to keep the change small.

Behaviour must not change. That covers the early return when `DA.GetDataList(0, ...)` fails, the "not Closed Breps" warning and return, the all-planar warning and return, and `DA.SetDataList(0, ...)` on output 0. The one ordering quirk stays as it is: the IsSolid check runs after one Brep's faces are added. Every use has to be renamed consistently, both loop bounds and all indexing sites, and `AdvancedBrep.Add(tempBrep)` becomes `advancedBreps.Add`. Since these are method locals, nothing outside the method should need to change, though a quick search for stray references is worth doing.

Tests should pin down that results match the current behaviour. A closed Brep with at least one curved face should produce one AdvancedBrep per input. An all-planar closed Brep should raise the Faceted Brep warning and produce no output. An open Brep should raise the closed-Brep warning.